In the loading-scene GUI script, the private guard that stops the finished-loading cleanup from running twice has an unclear name, `flagEnter`, which says nothing about its purpose. Rename it so its meaning is obvious to anyone reading it. Behaviour must stay the same.

Right now `OnFinishedLoading` checks a private bool `flagEnter`. If it is set, the method returns. Otherwise it sets it and does the cleanup, starting by removing `EmptyBackButton` from `BackButton.instance`. The method can be reached two ways. One is the `ManagerScenes.OnFinishedLoading` event. The other is the teardown path, which unsubscribes and then calls it directly so the cleanup runs even if the event never fired. The guard keeps this to a single run, but the name `flagEnter` hides that. It sits next to the public `isStarted`, so `isFinished` matches that naming and says what the state means.

This is a pure rename. The field stays private and its starting value stays false. The check, the assignment and the comment on the direct call all use the new name. Being private, the field should have no outside references, but I'll grep the project to confirm. A test should pin down that firing the event and then tearing down runs the cleanup only once.